On the new customer card, the salesperson (plasiyer), group and region pickers fill from the server each time they are loaded. When a load runs again, for example on returning to the page or after refreshing data, the entries already in the picker stay and the same names are appended again. Users then see duplicated plasiyer, group and region choices. Each picker should show exactly the list the server currently returns, no matter how many times it is loaded.

Each of the three loaders does the same thing. It builds an API link for CariPersoneller, CariGruplar or CariBolgeler, deserializes the response into a list of Urunler, clears the matching value list (PersonelDegerleri, GrupDegerleri or BolgeDegerleri), and then adds each item in a loop. The loop probably adds the display text to the picker and the code to the value list. The value list is cleared first, but the picker's Items collection is not. So after a second load the picker holds two copies of every name while the value list holds only one. That also means a picker index beyond the first copy no longer matches the right code, which is worse than just a cosmetic duplicate.

The fix I want is to clear PckrPlasiyer.Items, PckrGrup.Items and PckrBolge.Items right beside the value-list clears, after the response has arrived. Clearing after the await means a failed request leaves the old entries in place instead of an empty picker. It also keeps the picker and its value list reset at the same moment. I could instead guard the loads so they run only once, but that would stop the user from ever picking up new server data. Clearing keeps the reload working and keeps the two lists aligned by index.

A test should open the new customer card, trigger the loads twice, and check two things. Each picker's item count should equal the number of records the server returns. Selecting an item should map to the correct code. Other pages probably fill pickers the same way and should be checked for the same missing clear.